A navigation, meaning a cross-reference's entry, names the target section of a block script by a Guid, but sections currently expose only their index. Code that follows a navigation cannot find the section it points to. Each section needs a stable id, and it should be possible to look a section up by that id.

Today IScriptSection exposes an Index, which is only its place among the script's sections. The collection's extensions can find a block by Guid through TryGetObject, which searches EnumerateBlocks, but nothing finds a section. Navigations refer to sections by Guid, so the index is not enough: it moves when sections are reordered or inserted. I am adding a UniqueId Guid to the interface and a TryGetSection extension beside TryGetObject. It returns the first section whose id matches, or null when none does, the same way TryGetObject does for blocks.

Adding a member to the interface breaks every implementer. Each section class has to supply an id that stays the same across saves and loads, or navigations go stale. That still needs a look in the serialization code. A test should check that a known id finds its section, that an unknown id gives null, and that the lookup still works after sections are reordered.